The postal barcode drawing routine still looks up each character's symbol as the old postal symbol type and reads its bar codes from the old bar-width array. The character table and the symbol class now use a different type, which holds its bar codes in a pattern array. The routine needs to work with that current type so postal barcodes build and draw again. Output must not change: the same bar shapes, the same one-module gaps, and nothing drawn for characters that are not in the table.

RebuildTreeNode looks up the character in firstName and casts the result to Pcl.PostalBarcodeSymbol. If a symbol comes back, it walks BarWidths. Code 1 draws a lower-half bar, 2 a full bar, 3 an upper 62.5% bar, 0 a middle quarter and 6 a lower 62.5% bar. Each bar is inset by barWidthReduction / 2 and drawn through logID.BuildNode in barColor. After each bar x moves on one module, plus a one-module gap unless it is the last bar. The symbol objects are probably now Pcl.DomainProvider with a Pattern array, in step with renames elsewhere in the project such as SelectProcess becoming IsFirstRowInParagraph. The cast is explicit, so a mismatched entry would throw instead of giving null. The null check only covers characters missing from the table.

The plan is to change the cast to Pcl.DomainProvider and read Pattern wherever BarWidths was read. That includes the loop bound and the last-bar test. I could switch to an `as` cast, but that would quietly draw nothing for a type mismatch and hide the mistake. A wrapper that maps the new type back onto the old shape would keep a type around that nothing else needs. The drawing logic stays as it is: the five codes, the heights and offsets, the bar spacing, and the rule that other values draw nothing.

Before finishing I still need to check where firstName is filled, so I know the entries really are DomainProvider. I also need to search other barcode classes for leftover uses of PostalBarcodeSymbol or BarWidths. A test should render one known character and check each rectangle's y, height and x step. It should confirm there is no trailing gap after the last bar. It should also check that an unknown character draws nothing and does not throw.